The test helper that brings up service substitutes today starts only the access service, and it does so inside the test process by hosting it directly. The tests should instead start each substitute the way the README tells a person to, each in its own process on the port the example's client files expect. They also need the listings service alongside the access one. That way the screens are tested against servers run as real users run them.

Right now `Servidores` is a static class. Its `Accesos()` method calls `ServidorWCorpGesAcce.Servidor.Arrancar(8750, ...Datos.xml)` and hands back a `ServiceHost`, and `AccesosTests` closes that host in `Dispose`. The trouble is that the server shares the test's AppDomain and never runs as the README runs it. There is also no way to bring up the listings substitute, which the profile screens need when they print. I'm going to turn `Servidores` into a sealed `IDisposable` that wraps a `Process`. It will launch `mono` on the built exe from the base directory, passing the port and any extra arguments: the quoted path to Datos.xml for `WCorpGesAcce.exe` on 8750, and nothing for `WCorpListados.exe` on 8091. Starting the process is not enough, because the tests would then connect before the service is listening. So I redirect stdout and block until the first line comes out, which is probably the "escuchando en" message. If that message changes or stops being the first line, this wait breaks.

`Dispose` kills the process and waits for it to exit, so the port is free before the next test starts its own fresh copy. `AccesosTests` has to change to hold `Servidores` and call `Dispose`, and the new profile tests do the same. It is worth testing that consecutive tests each get clean starting data, and that a killed process does not leave 8750 or 8091 in use.